The supplier-invoice integration code names its central concept with an unclear word, "Ixverencao", which is not Portuguese and matches no business term. It appears in types, methods, variables and properties, and the user-facing error "Ixverenção não encontrada!" shows it too. Readers cannot tell that these records are the integrations linking supplier invoices to payables, advances and entries, and searching for "integração" finds nothing. Every occurrence should use the proper term, Integração/integrado/integrar, consistently across the repositories, managers, DTOs and messages. Behaviour must stay exactly the same.

In this repository, `VinculaContaAPagar` opens the table of `IxverencaoDeNotaFiscalDeFornecedor` rows. For each invoice it sums the `Valor` of the links already recorded for that `IdNotaFiscal`, treating no rows as 0. It subtracts that sum, held in a local called `ixverendo`, from `ValorLiquido`. If the balance is zero or negative it skips the invoice. Otherwise it queues a new link of type `TiposDeIxverencaoDeNotasFiscaisDeFornecedores.ContaAPagar`, dated today, pointing at the payable's Id with the balance as its value. `SalvaIxverencao` inserts and submits at once when the Id is 0, so the caller gets the generated Id back. For any other Id it loads the row, throws "Ixverenção não encontrada!" if the row is missing, copies the six fields and submits. `ListaNotasParaRetornoFrotas` takes a `ParametrosDeIxverencaoFrotasDTO`.

Nothing here is logically wrong. The problem is the vocabulary: "Ixverencao" and its forms ("ixverendo", "SaldoAIxverenr", "ixverentions") are unclear and correspond to no domain word. The concept is the integration of a supplier invoice with a payable, advance or entry. Calling it `Integracao`, `integrado`, `SaldoAIntegrar` and so on makes the code readable and searchable. It also fixes the message the user actually sees.

I am doing a full rename rather than adding well-named wrappers or aliases over the old types. Aliases would leave two vocabularies side by side and the confusing one would keep spreading. The rename has to be complete and consistent across the entity class, its repository and interface, the BO, the enum of integration types, the frota parameters DTO, the `ContaAPagar` properties (`Integracoes`, `ValorIntegrado`, `SaldoAIntegrar`), the DAO method listing payables still to be integrated, the manager that consumes them, and the sibling repository that takes the same DTO for payment returns. Comments and doc text get the same treatment, including other garbled fragments I come across.

The main risk is the mapping. The entity class and the `TipoDeIxverencao` property are mapped to a database table and column. I still need to check whether the mapping attributes name the table and column explicitly or inherit them from the class and member names. If they inherit, renaming the C# identifiers would silently point the queries at a table or column that does not exist. In that case I either keep the database names pinned in the mapping or coordinate a schema change. The same check applies to anything that looks these types up by string, such as serialised DTOs exchanged with the fleet integration. There, a renamed property could change the wire format, so I should probably look at how `ParametrosDeIntegracaoFrotasDTO` is populated.

Behaviour must not move. The sum with its null-to-zero fallback stays as it is. So do the `saldo <= 0` skip, the immediate `SubmitChanges` on insert, the field copying on update and the exception on a missing row. The exception text changes, to "Integração não encontrada!", and it is worth checking whether anything compares against the old text.

Tests should pin the unchanged behaviour under the new names. `VinculaContaAPagar` should create a link worth exactly the invoice's remaining net value, create nothing once the invoice is fully integrated, and tag links with the `ContaAPagar` integration type. `SalvaIntegracao` should return an inserted link carrying a nonzero Id, update all six fields on an existing link, and throw with the new message for an unknown Id. Beyond tests, a build plus a search of the solution for any leftover "Ixverenc" confirms the rename is complete.